The equipment-change window identifies equipment sets through its own enum casts (the actual set and two switch sets), separately from the ids the equipment-set data class already defines. The two can drift apart, so the window could reset to, compare against, or check membership in a different set than the data layer means. That affects the save mode chosen and whether an item counts as usable. The window should use the data layer's set ids: the actual set, plus the support weapon and support shield sets for the usability check. Visible behaviour should otherwise stay the same.

Today the window keeps `g_ChangeEqpSetId` as a byte, starting at `(byte)EQPSET.ACTUAL`. `ChangeEqpsetIdReset` restores that value before calling `EndChangeMode`. In `GetSaveMode`, the default branch compares `ChangeEqpsetId` against the same cast to decide the save path. In the item-usability check, the window fetches the actual set with `equip.GetEqpset((byte)EQPSET.ACTUAL)`. It then treats an item as usable if that set's `CurrentSetItems` contains the item, or if `player.IsInEqpset` finds it in `EQPSET.SWITCH1` or `EQPSET.SWITCH2`. Every one of these ids is a cast from a separate enum. The real meaning of a set id belongs to `DB_EQPSET_DATA`, which is what `GetEqpset` returns.

I'll use the `DB_EQPSET_DATA` constants directly. `ACTUAL_EQPSET` replaces `EQPSET.ACTUAL`. `SUPP_WEAPON` and `SUPP_SHIELD` replace the two switch ids in the membership check. This gives one source of truth instead of two definitions that happen to agree. I'm not keeping the enum and aligning its values, because that still leaves a second list to keep in sync. I don't know whether the old switch values matched the support weapon and shield ids. So the usability result for items in those sets may change, and that is the point.

Still to look at: whether `EQPSET` is used anywhere else, and whether it can be dropped once nothing refers to it. A test should check three things. After `ChangeEqpsetIdReset`, `ChangeEqpsetId` equals `DB_EQPSET_DATA.ACTUAL_EQPSET`. `GetSaveMode` takes the actual-set branch for the default slot case when the id is that value. An item held only in the support weapon set, or only in the support shield set, passes the usability check, while an item in none of the three sets does not.